Temperature-controller parameter reads and writes retry the wrong failures. When the device sends back a Modbus exception reply, the request is sent again. When the device cannot be reached at all, the request is not retried. The reply should be treated as final and reported at once, while a failure to reach the device should be tried three times in all. As things stand, a refusal is slow to surface and a brief link drop fails the operation for no good reason.

Four helpers call TaskUtility.RetryAsync with a limit of 3 and the predicate ex => ShouldRetryOnModbusException(ex). The first two take a commParam; the other two take a commPort with a commInfo. Since the behaviour is exactly backwards, the predicate's sense probably does not match what RetryAsync expects: its second argument likely decides when to give up rather than when to retry. That needs confirming in TaskUtility. I could instead flip ShouldRetryOnModbusException itself or change RetryAsync's contract. But both may have other callers that rely on the current meaning, so I still need to check their uses. Negating the predicate at these four call sites keeps the fix local and leaves the helper's name honest. Cancellation still flows through the same token, but how canceled exceptions get classified needs a look.

A test should wrap the real port in a counting port and read address 0x1300, length 2, which the device refuses. It should show that the call throws after a single attempt. A counting port with no underlying port should also throw, but only after three attempts.